The encryption-dictionary handler in the ImageCodecs namespace is hard to read and maintain because several calls it depends on have meaningless names. These are the name-key lookup, reading a PDF boolean, padding the password and fetching a string's raw stored bytes. Anyone changing the password checks or key derivation has to guess what each call does. These members should get descriptive names, and this file and its sibling handlers should use them consistently. The behaviour of opening encrypted PDFs, with either password or in check-only mode, must stay exactly the same.

The constructor walks the encrypt dictionary's entries, switches on a numeric code taken from each key, and stores the length, permissions, owner and user entries and the EncryptMetadata flag. It then sets the copy and form-filling flags from the permission bits, derives keyLength from the length in bits, and uses one MD5 instance to run the owner-entry decryption and key computation. When checkOnly is set it classifies the password through CheckPasswords. Otherwise it works out encryptionKey and OwnerKeyAppliedForDecryption. None of this logic is the problem.

The problem is the names it calls. The key code comes from `__ne6f50a213cca71416dfb4bac`, the boolean value from `bcqj`, password padding from `bayp`, and the raw bytes of every string entry from `__nabd60ffc8bc0736f2fe41c92`. That last one appears more than a dozen times across the constructor and CheckPasswords, so every comparison reads as noise. I want these to read as GetNameHash, GetValue, PadPassword and GetUndecryptedBytes. Those names state what each call returns: the key's hash code, the boolean, the password padded or cut to 32 bytes with the filler, and the string's bytes exactly as stored.

I'm choosing a straight rename at the declarations plus updated call sites. Local wrapper helpers in this class would leave the unclear members in place and give each caller its own vocabulary. A global rename means the sibling handler, which also uses bayp and bayr, and the new StandardSecurityHandler can share one set of names. PadPassword belongs on the SecurityHandler base, which already documents the padding and holds the filler table, so `bayp` here becomes the inherited method. In the sibling file `bayr` becomes KeysEqual. This file still calls its own BytesEqual, and I am not merging the two comparers in this step.

The renamed declarations live on the name, string, boolean and security-handler types in other files, and every caller of the old names has to move at once or the build breaks. I still need to search the whole project for remaining uses of `__ne6f50a213cca71416dfb4bac`, `__nabd60ffc8bc0736f2fe41c92`, `bcqj` and `bayp`. That includes the stream decryption and writer paths, which probably also fetch raw string bytes. Anything reached through reflection or string lookup would not show up as a compile error, so that also needs a look.

The main edge case is meaning, not syntax. GetUndecryptedBytes has to keep returning the bytes as stored, because the owner entry, user entry and document ID feed the key derivation before any decryption exists. If the renamed member ever switched to decrypted content, every comparison here would silently change. The same holds for GetNameHash. The switch still matches the literal codes 211216860 and 351860972 here and the small codes in the other handlers, so the hash function itself must not change, only its name. PadPassword must keep its handling of null and of passwords longer than 32 characters.

A test should fix behaviour before and after the rename on a small set of encrypted sample documents. With the user password, owner password, empty password and a wrong password, the check-only result and the non-check-only outcome should be the same as before: OwnerKeyAppliedForDecryption, OriginalEncryptionKey and the copy and form-filling flags. The test should also check that the EncryptMetadata value read from the dictionary still reaches encryptMetadata, and that a full build leaves no reference to the old member names.